The composite slider-with-number-box control and its sibling track controls are full of casts that do nothing. Min, Max and Value are read from the track as if they were floating-point and then cast to int. A comment on the track-changed handler says a fractional value like 3.7 is shown as 3, which misleads anyone reading it. I want these controls to read plainly as integer-valued, with accurate comments and exactly the same behaviour. That way maintainers stop guessing at truncation and precision issues that aren't there.

In this control, the Min, Max and Value getters each wrap the matching track property in an (int) cast. The constructor does the same when it copies the bounds into numBox. The track's value is integer-based: ValueText is mValue.ToString() and parses input with int.TryParse. So these casts are probably int-to-int and convert nothing. The comment in track_TrackValueChaned claims Value cuts a fractional track position toward zero, e.g. 3.7 becomes 3. Since the track never holds a fraction, that comment describes behaviour that doesn't exist and should go rather than be reworded.

I'm dropping the casts, not keeping them "for safety." A cast on an already-int expression tells the reader the source type is something else, and the stale comment is the direct result of that misreading. The neighbouring controls have the same pattern. Their Percent getters have a redundant second (float) on the divisor, and their geometry code casts values to float, or multiplies by 1 or 1.0f, on the way into float arithmetic. I'll clean those up too, but only where an operand stays float. The numerator cast in Percent must remain so the division isn't integer division. Expressions like tr.Width / 3 or SliderWidth / 2 need a check that the left side really is float, so the result doesn't silently become integer division.

Tests should pin down that nothing changes. The Min, Max and Value getters should return the track's values. After a track change, numBox.Text should equal Value.ToString(). Percent should still give 0.3 for Min 0, Max 10, Value 3, and 0 when Min equals Max. The slider and bar geometry should match earlier pixel values for a fixed control size.